BhvShake.Shake ignores the time passed to it: every shake lasts shakeTime, whatever duration the caller gives. A caller asking for a two-second shake should get two seconds. Calling Shake with no argument should still shake for the inspector's shakeTime.

Right now Shake sets _timer to the given time when it is positive. A few lines later it unconditionally resets _timer to shakeTime, so the argument never takes effect. The default of 0.5f hides this, because nothing ever honours that value anyway. I'm moving the shakeTime assignment into an else branch, so a positive time wins and zero or less falls back to shakeTime. I'm also changing the default to 0f, so a bare Shake() (including the no-argument overload above it) means "use the inspector value" rather than a hardcoded half second. That matches how the code behaved in practice before.

The intensity scaling and the _originPos capture on the first shake stay as they are. A test should turn off decayMode, set shakeTime to 0.5, call Shake(2), wait one second and assert the position still differs from the origin. It should also keep the existing check that a plain Shake() eventually settles back to origin.